The MX drainage pipe importer identifies element kinds through several unrelated enumerations. A few come from the support library, one from LibObjects, and one is a separate ref-type enum. The MX data classes and the domain data set are moving to a single element-type enumeration, so this importer has to follow or its checks stop meaning anything. Laterals, open channels, tap nodes and cross-section nodes must each still be recognised, and each must receive the right data during import. The importer should build cleanly against the unified types and keep its current behaviour.

Right now the pipe importer mixes element-type vocabularies. DomainElementRefType returns DomainElementsRefType.Pipe. The loop that picks SetLateralData or SetChannelData compares oPipe.DomainElementType() against LibObjects.DomainElementType.LateralPipe and Channel. SetLateralData checks the downstream node against DomainElementType.TapNode. The culvert back-reference checks compare against DomainElementType.Cross, and the channel node switch has a case for DomainElementType.StormCrossSection. Which enum the bare name DomainElementType resolves to depends on the mix of using directives, including Syrofen.StormSewer and Syrofen.Domain.CrossSection.

The MX data class is switching to Syrofen.Domain.DomainElementType. It will stamp links as ConduitElementManager, laterals as LateralLinkElementManager, and trapezoid ditches as ChannelElementManager. Once that happens, the importer's comparisons against LibObjects values would only work if the integers happened to match. That is fragile at best and probably just wrong, and a lateral or channel could quietly fall through to the ordinary pipe path. Both sides need to speak the same enumeration.

So I will express every element-type reference in this file in the unified names. Pipe maps to ConduitElementManager, LateralPipe to LateralLinkElementManager, Channel to ChannelElementManager, and TapNode to TapNodeElementManager. Both Cross and StormCrossSection map to CrossSectionNodeElementManager. The DRN import becomes a using static, since DRN is treated as a type and not a namespace. I will drop the Syrofen.StormSewer and Syrofen.Domain.CrossSection usings, which probably carry the old enums and would make DomainElementType ambiguous. I considered fully qualifying every reference instead, but unqualified names read better once the competing namespaces are gone. The one exception is ConduitShapeType, which is still ambiguous after the cleanup. I will pin it with an alias to the Framework.Support one and mark the alias as temporary, so it can go once the duplicate definition is resolved.

The mapping has to be one-to-one in meaning. Cross and StormCrossSection were probably two names for the same concept, and both now go to the cross-section node manager. The upstream and downstream culvert back-reference checks must both change, or one end would silently stop getting its ReferencedCulvertField. In the lateral logic, a downstream node counts as user-defined whenever its type ID differs from the tap-node value. If the tap-node constant were wrong, every lateral whose network name differs would have its label and network overwritten, so that comparison needs care.

This cannot land alone. The MX data class has to return the same unified values, and the tap node and node importers need the same migration, including their switch cases and field lookups. Any remaining users of LibObjects.DomainElementType or DomainElementsRefType across the importers still need a look.

Tests should pin down four things. DomainElementRefType should return the conduit manager value. A lateral item should route to SetLateralData, and a trapezoidal ditch should route to SetChannelData. An ordinary pipe should reach the conduit, invert and constraint path. A pipe touching a cross-section node at either end should set the culvert back-reference on that node. A lateral ending at a tap node should keep its label and network, while one ending at a user node should follow the node's values when the network names differ.